The SQL CLR collection types and simple structs are full of redundant explicit casts to SqlInt32, SqlString and SqlBoolean on values that already convert implicitly. The noise hides the logic, especially in bounds checks. Remove these casts throughout without changing any behavior.

In this file, `count` wraps its conditional in a cast to SqlInt32. `Item` also casts `index` to SqlInt32 before comparing it with `count`. The SqlTypes already provide implicit conversions: int to SqlInt32, string to SqlString, bool to SqlBoolean. So the casts add nothing. Without the cast, `index >= count` should still resolve to SqlInt32's comparison, which returns a SqlBoolean. The `||` with a plain bool should then work through SqlBoolean's true/false operators as before. The same cleanup applies to the sibling collections (`IndexOf`, `ItemByIndex`, `RemoveAt`, and the `As*` accessors) and to the property getters of the simple structs.

The case to keep intact is a null `_items`. `count` must still yield 0, so `Item` throws "Index out of range!" before touching the collection, and the existing comment must stay true. Negative indexes still fail the first check. A test should call `Item` on an empty instance and with an index equal to `count`, expect the exception, and read a valid index to confirm nothing changed. Any remaining explicit casts elsewhere in the project probably need a look too.